When the synchronisation export meets a change for a table whose primary key is unknown, or an unknown action, it sets an error but goes on as if the export succeeded. The export should stop with that error instead of finishing half done.

Today, when AppendKey finds no key column for an UPDATE, DELETE or REQUEST row in edvsync, the script sets edvError to the ONCHANGING variable's name plus "clé primaire inconnue" and the table name, then simply returns. The default branch does the same for an unknown action. A return from that inner handler does not tell the caller that anything went wrong, so the export probably carries on and reports success with only part of the work done. I want these cases to throw, with "clé primaire inconnue <table>" or "action inconnue …", so the whole export aborts. I keep the edvError assignment, so the existing message still gets recorded.

The script exists twice, once as JScript source text and once in compiled form, so both need the change: a plain throw in the source and an EDV.EDVException in the compiled copy. The test inserts an UPDATE for "journal" after a good export, triggers SYNCHRO.EXPORT.NOW, and checks that SYNCHRO.EXPORT ends false and that the server error contains the table name.